On Linux, when the last folder picked in the directory tree came from the desktop branch, drilling to a folder outside the home folder fails. The tree keeps its old selection or falls back to the default drive instead of selecting the requested folder. It should select that folder.

When the drill finds neither an exact match nor a matching branch, it is left with `selected` false and `tnc` null. It then ends the update (if `refresh`), picks the default drive when nothing is selected, and returns. On Windows that case is rare, because a drive or the desktop branch usually contains the path. On Linux the desktop branch holds no "/". So after a desktop-branch folder (`LastVirtual` set), a path elsewhere never matches, and the early return discards it. Special-casing Linux or `LastVirtual` would only patch one route into the same dead end. Instead I let this case fall through, so the path is walked from the root nodes like any other.

The early return also ended the update and called `SelectDefaultDrive`. I still need to check that the code after it restores `updating` and the update state when `refresh` is set, and still falls back to a default selection when the walk finds nothing. The following block is guarded by `tnc != null`, so I need to confirm that the root walk really runs when `tnc` is null.

A test should set `LastVirtual`, drill to a temporary folder outside the home folder, and assert that `SelectedDirectory` equals that folder.